In the category admin page, two things go wrong. A bold font setting discards any style built earlier in the Property string instead of adding to it. A failed upload of the category pictures shows an error alert, but the save still goes ahead. Bold should add to the existing style, and an upload error should stop the request.

When Property_Bold is non-empty, the code assigns "font-weight:...;" to Property with plain assignment. Any style fragments that earlier checks have already put into Property are lost, so a category set to, say, a colour and bold ends up with only the weight. The fix is to append, matching how the style string is probably built up elsewhere. The order of the other checks stays as it is, so later fragments still append after this one.

In the upload branch, when UpFile.upFile sets ErrorType for the category image or picture, WindowsReturnAlert writes an alert, but execution continues. The model may then be saved with a bad or empty ClassPic. I'll call Response.End() right after each alert so the page stops there. I'm not restructuring into an early return, because this keeps the two checks parallel. It still needs a look whether WindowsReturnAlert already ends the response itself.

A test should check two cases. Combined styles should keep every fragment plus font-weight. An upload failure should leave the category record unchanged.